Two problems with stills. First, the chosen picture source is not remembered across restarts. If a user picks Rayfin stills instead of frame grabs, the next launch falls back to another source, even though the picture folder and filename template do come back. Second, when repeated stills (RDI) start fresh, the rate the view model shows is not the rate the stills are actually taken at. The displayed interval should be the real one, and the chosen source should be restored along with the other still settings, so users get what the screen tells them.

The selected taker is persisted through `SelectedPictureTakerName`, because the taker object itself cannot be serialized. The getter returns the type name of `selectedPictureTaker`. The setter looks the name up in `PictureTakers` and otherwise keeps the current taker. The copy that the settings store deserializes has no takers, so setting the name on it finds nothing and leaves `selectedPictureTaker` null. Its getter then returns null, so the live service is handed a null name when settings are applied, and the choice is lost. I plan to keep the last name set in a private field and have the getter fall back to it. That way the read-back copy carries the name through to the live service, which does have takers to match it against. The other option is to give the deserialized copy real takers, but that would need services it has no business constructing, so I prefer the field.

For the stills test, I want the folder-and-template round trip to also cover the source. I save a `PictureSourceSelectionService` that offers only `RayfinStillService` with `Id` 3. Then I apply what is read back to a fresh service that offers `FrameGrabService` first and `RayfinStillService` second, and assert that `SelectedPictureTaker` is a `RayfinStillService`. Putting the frame grabber first matters: if the name were dropped and the service defaulted to its first taker, the test would fail instead of passing by accident. I will also need the Rayfin namespace in the test file.

For RDI, the test currently sets `RDIRate = 0.5` on the view model, which hides the mismatch. I plan to drop that assignment and assert straight after `StartRDICmd` that `IsRDIing` is true and that `service.RDIRate` equals `vm.RDIRate`. With the default rate, the test's comment expects stills a second apart, so three stills should take at least 1.95 seconds. The existing check that no more stills arrive after stopping stays as it is. The cause on the view-model side probably lies in how the starting rate reaches `RDIService`, and that still needs a look.

Related tests elsewhere need adjusting as well. These include the Rayfin detection tests, where the detection setting now drives pausing, the layout test that folds in the locator checks, and the command-word test, which now takes stills synchronously and expects an unsavable still to answer with a reason. I will keep each of them passing.